When a feature entry is registered without a name or comment key, setting up the feature state fails because the code assumes both keys always exist. Features with no name or comment should still register, with an empty name or comment, rather than breaking the feature check.

Right now, when SystemState.FeatureState has no entry for featureIDKey.Value, the code marks the feature as valid and then calls SetName and SetComment. It passes them GetStringsOfResources(featureNameKey.Value) and GetStringsOfResources(featureCommentKey.Value). The ID key is clearly present at that point, but the name and comment keys are probably looked up separately and can be null when the source doesn't define them. Reading .Value on a null key throws, so the whole feature check aborts just because a descriptive field is missing.

The smallest fix is to guard each key where it is used. If the key is null I pass an empty string, otherwise I resolve it through GetStringsOfResources as before. That keeps the validation and registration step intact. I'm not skipping registration here, because the name and comment are optional metadata and the feature itself is still valid. A test should register features with no name key, with no comment key, and with neither. In each case it should check that the feature is present and valid and that the missing field is an empty string.